The hunter boss and reward-list code carries misspelled names such as bundldeDetail, starTime, coundown, SavaInformation and OnLoadBundelBossComplete. It also has leftover copies and an unused field. These make the code harder to read and search, so they should be cleaned up without changing any behaviour.

In vItemRewardInListReward the local that holds the farm reward bundle is spelled bundldeDetail. The name appears in the null check and in the LoadBundleFile call. Renaming it to bundleDetail is purely local. The lookup through GetFarmRewardBundle, the load call and the error-message branch for unknown keys all stay the same. The same cleanup runs through the shield code. In TimeShieldHunterBossView, starTime becomes startTime, coundown becomes timeLeft, and SavaInformation becomes SaveInformation. In SanBossController, OnLoadBundelBossComplete becomes OnLoadBossBundleComplete. That method and PlusDam also lose their redundant copies of a parameter, and the static hd dictionary goes.

The PlayerPrefs key strings, including "PrefsKeyTimeShieldCoundDown", stay exactly as they are. Renaming them would orphan values players have already saved. SaveInformation is private, so its callers in the same class are the only ones to update. I should still search the project for other references to OnContinueOpenShield and to the old callback name. Behaviour should not change at all, so a check only needs to confirm that the project compiles and that reward loading and shield resume work as before.